The add-to-cart code on the product details page holds the existing cart row for the same product, spec and temp cookie in a DataTable named `dttemps`. That name tells a reader nothing. Other pages in the shop have the same problem with names like `dtcright` and `dtstroage`. The wanted outcome is that this table is named for what it holds, a cart row, so the cart logic is easier to read and maintain. Behaviour must not change.

The code builds `sttemp`, a query for the top cart row in DB_Car matching `productid`, `spe`, the temp cookie number and `flag=false`. It loads the result into `dttemps`. If a row exists, it builds an update that bumps `pronum` by one and recomputes `sumprice` and `sumscore` from `pronum`, `price` and `score`. Otherwise it takes the else branch. The name `dttemps` is unclear and is probably easy to mix up with `sttemp`. Calling it `dtcar` ties it to DB_Car and matches the renames I'm making on the account, pay and search pages (`dtcard`, `dtmember`, `dtpro`).

This is a pure rename. Every use of `dttemps` in the update string and the row-count check has to change together, or the page won't compile. I'll leave the query text and the arithmetic exactly as they are, and I'll keep `sttemp` and `str` as they are to keep the scope small. I still need to check that no other variable in this method is already named `dtcar`. A test should confirm that adding the same product twice still increments `pronum` and updates `sumprice` and `sumscore`.